Login breaks when the stored refresh token is no longer accepted. Instead of opening the browser so the user can sign in again, the app reports an error, and the user stays stuck until the stored credential is cleared by hand. A refused stored token should fall back to the normal browser sign-in. Two related problems: the user name comes from whichever of "sub" or "email" the provider lists first, but it should be the email whenever there is one. And a refresh that returns no new refresh token currently loses the old one, which breaks the next background refresh.

Today Login reads the stored credential through TryGetCredentialFromStore. Only an empty result starts the listener and browser flow. Otherwise it awaits RefreshWithToken and ignores the outcome. When that refresh fails, LoginResult can still be null. The following IsError check then throws, and the catch reports the error, as the existing comment admits. The fix is to make the refresh outcome decide the branch. RefreshWithToken already reports success as a bool, so I'll fold it into the same condition as the empty check, so a refused token goes down the browser path with no duplicated code. The success-branch call goes away, and so does the stale comment.

For Email, the current Where(...).First() depends on claim order. I'll keep the filter and sort so that "email" comes first, which falls back to "sub" and still throws when neither exists. Email is used as the credential's user name, so this decides whose entry is stored.

In the refresh path, result.RefreshToken may be null when the server keeps rotation off. Assigning it directly wipes LoginResult.RefreshToken, and StoreRefreshTokenInCredManager would then store nothing useful. I'll fall back to the existing value. Tests should cover three things: a stored token the server refuses still ends in a successful browser login, and the stored token is replaced. A refresh answered without a new refresh token leaves LoginResult.RefreshToken unchanged. The background refresh still rotates the stored token, and AccessTokenExpiration stays in local time when the zone is ahead of UTC. Whether some other part of the refresh scheduling mixes in UTC still needs checking.